The UI tests for the main window each keep their own private helpers for two things: typing a label into a tree node's edit box, and dragging something onto a tree node. The feed-tree tests and the favorites tests now carry near-copies that have already drifted apart: one ends the drop differently from the other, and one finds the edit box differently. I want one shared way to do each, used by both test files, so the two suites simulate renames and drops the same way and future tests do not grow a third variant.

Today this test class has TypeLabel, which sets the text of the tree's single TextBox and calls EndEdit(false) on the node, and Drag, which takes the centre of the target's Bounds in screen coordinates, builds a DragEventArgs carrying the node, runs treeView_DragOver and treeView_DragDrop through Harness.Call, and returns the effect. The favorites tests do the same inline when naming a new category, and their Drop helper differs in one way: it calls treeView_DragDrop only if DragOver chose Move. Both also take the tree differently. Drag gets it as a parameter, and Drop fetches it through a local Tree(form).

I'm moving both into Harness as public statics, since that is where other shared reflection helpers like Call and Pump already live. The shared Drop takes the form, the data and the target, and it looks up the tree itself through Get<TreeView>(form, "treeView"). That drops the redundant tree argument. The shared TypeLabel picks the TextBox with Single(b => b.Visible), following the favorites version. The visible filter is safer if the tree ever holds more than one TextBox, and it still finds the one box when only one exists. Harness needs System.Linq for that. System.Drawing types are spelled out in full there, which avoids adding another using.

The main decision is whether the shared Drop should gate DragDrop on the effect. I'm calling DragDrop every time, as this file's Drag did. A test then also checks that the handler itself refuses an invalid drop, not just that DragOver reported None. This file already does that for dragging B into its own subfolder A, and it follows up with Assert.Same(b, weblog.Parent.Parent). For the favorites suite this is new: dropping old onto its child reading will now reach treeView_DragDrop. I should confirm that the handler ignores a drop whose effect is None, or that it repeats the ancestry check. If it doesn't, that test will show it.

Otherwise, each caller switches to Harness.Drop(form, data, target) and Harness.TypeLabel, and the local copies go away. The existing assertions already pin the behaviour: the Move and None effects, the resulting parents, the recounted folder texts, and the renamed feed name. I'll run both suites after the move. A failure on the favorites None case would point at the handler, not at the helper.